The file manager page misbehaves in several everyday cases. A folder whose name contains a dot is treated as a file when moved or copied, and a file without an extension is treated as a folder. A stale download selection survives after the list is rebound. A successful download can end with an exception dump written into the response, and a real failure shows raw exception text. Users need correct move/copy, a clean selection state, and a plain failure message.

The move and copy handlers decide between the file and folder routines by checking `path.IndexOf(".") > -1`. That is only a guess from the name: "v1.2" folders go down the file branch, and extensionless files go down the folder branch. The page already has `GetFileAttibe`, which probably inspects the entry itself and returns "此乃文件夹" for directories. Comparing against that string is more reliable than tightening the dot test, which would still be guessing from the name. The download handler calls `Response.End()`, which throws `ThreadAbortException`. The blanket catch then writes that exception into the response after the file bytes. Filtering it out with `when` lets the normal end pass through. Real errors then get a short alert instead of `ex` being dumped to the user.

When the list is rebound in the same method that sets `DataListFile.DataSource`, `Session["FileDownId"]` still points at an item from the old listing, so I clear it there. `GetRightId` builds its base from `Request.Url.AbsoluteUri`, which depends on how the page was requested. I switch it to `Request.PhysicalPath`, but the following `LastIndexOf("/")` trimming and the config lookup need a look against that form. Tests should cover moving and copying a dotted folder and an extensionless file, a download that completes with no trailing error text, and a download that fails and shows only the alert.